The wrapper methods in the KBpRevccBD namespace carry needless noise: redundant casts to object, a type check that can never matter, and a throwaway local before returning a service result. Tidy these up to make the code easier to read, with no change in behaviour.

Several methods return ret_obj through an explicit (object) cast, though the value is already an object and the methods hand back object-compatible values such as DBNull.Value. In the parameter normalisation, Params is tested with "is Object[] && !(Params is DBNull)". The second clause adds nothing, because DBNull is not an array, and Params has already been swapped for an empty string when it was DBNull. The single-element fallback also casts Params to Object when storing it. In the GenerarRMT wrapper, the result goes into a local named retorno and is returned straight away.

I plan to drop the casts, simplify the condition to just "Params is Object[]", and return com.GenerarRMT(ArrDataIN) directly. All of these are behaviour-preserving. The catch blocks and the DBNull handling stay as they are. Existing tests should pass unchanged. The one case worth confirming is that a DBNull Params still ends up as a single empty-string parameter.